The `NeedleDataKind` members are named inconsistently across the codebase. Depending on the file, the same needle data is reached as `Jacquard`, `JacquardKeyPerNeedle`, `Symbol`, `SymbolIdPerNeedle`, `NeedleActionsFront` or `NdNeedleActionFront`. The names also rarely match the interface they return, such as `INeedleDataJacquardKey` or `INeedleDataSymbolId`. That makes the code harder to read and search, and easy to get wrong. Each kind should have one name that matches its data interface (jacquard key, symbol id, needle action front/rear, colour index, form flags), and every caller, including the CA view model, should use it.

In the CA view model, the cursor-key lookup reads the jacquard key row with `NeedleDataKind.Jacquard` in two places: once for the row under the cursor, and once for the search row used as a fallback when the cursor lies in a colour segment with an empty key. The row-creation code reads and writes symbol ids with `NeedleDataKind.Symbol`. Elsewhere the same concepts appear under other names, such as `JacquardKeyPerNeedle`, `SymbolIdPerNeedle`, `NdFormFlags` and `NeedleActionsFront`. The enum has grown several naming schemes, which is why callers disagree.

The cleanest fix is to name each kind after its interface minus the `INeedleData` prefix: `JacquardKey`, `SymbolId`, `NeedleActionFront`, `NeedleActionRear`, `ColorIndexFront`, `ColorIndexRear` and `FormFlags`. I could keep the old names as aliases, but that would leave two spellings in use, which is the problem I am trying to remove. So I am renaming the kinds outright and updating every call site.

Here that means the two `GetOrDefault<INeedleDataJacquardKey>` calls and the matching `GetOrDefault`/`Set` pair for `INeedleDataSymbolId`. The `Set` must use the same kind as the read, or the filled hexagon/square/FirstSymbol row would be stored under a different slot. Other files need the same change: the jacquard transition design, the diamond-row colour logic, and the form code that copies form flags and transfer actions. The renamed enum probably causes compile errors anywhere I miss, which helps. I still need to check whether any kind is serialised by name or referenced through strings, since that would not fail at compile time. Behaviour should not change, so the existing tests should pass as they are. The useful case to keep covered is the cursor-key fallback: an empty key at the cursor inside a colour segment should still return the segment's first non-zero key from the search row.